Several private names in the stamping class no longer say what they hold, and they mislead anyone reading or reviewing the code. The counter in the cancellation-receipt routine is named as if it counted errors, but it counts receipts saved. The dispose guard reads as "currently freeing memory". Loop and path variables use cryptic names like `i`, `fil`, `sw` and `MICOMANDO`. I want these renamed to accurate, consistent Spanish names, matching the naming cleanup in the other modules. Behavior, public members and outputs must stay exactly as they are.

The stamping class has grown with short or misleading local and field names. The worst is in `guardarAcusesCancelacion`. `nErrores` goes up when `obtenerAcuseCancelacionUUID` returns an empty string, which means success. It is then compared against the folio row count to decide whether `_error` gets the joined messages, and it is returned as the number saved. The comment above it already has to explain that it counts saved receipts. The name is the thing that needs fixing, so I'll call it `guardados`. The catch variable `err2` sits next to a string called `err`, which is confusing, so it becomes `ex`.

The dispose guard `_estaLiberandoMemoria` reads as "is currently freeing memory". `Dispose(bool)` actually uses it as a "has already been disposed" flag: it checks it on entry and sets it true at the end. `_liberado` says that directly. The writer field `sw` is only used for the log file opened with `File.AppendText`, so `_escritorLog` fits. In the batch setup, `fil` holds the dated Timbrados folder that becomes `_carpetaDestinoCFD`, so `carpetaTimbrados`. In `timbrarEnParalelo`, the `Object` parameter is a row index into `_dtbTimbres`, so `fila`. The two strings read from the "cfd" and "cfd2" columns are the source and destination paths, so `rutaOrigen` and `rutaDestino`. In `crear_Archivo_PFX_Consola`, `MICOMANDO` only ever holds the argument string passed to `StartInfo.Arguments`, so `argumentos`.

I'm keeping this a pure rename. There is an alternative the code invites. I could tidy the redundant `Flush`/`Dispose`/`Close` inside the `using` block, or the assignments of false to the guard inside `Dispose`, or the `rutaOrigen != null` check that the comment says can't fail. Folding any of those in would mix behavior changes into a change that should be reviewable as "names only". Each deserves its own look, so I leave them for a separate pass. I'm also not touching public members or the `timbrarEnParalelo` signature beyond the parameter name. The thread-pool callback binds to it by delegate, so the parameter name doesn't matter to callers.

Edge cases are about making sure every occurrence is renamed consistently. The row index is cast with `(int)` in both lock blocks of `timbrarEnParalelo`, at the read and at the write of "timbrado"/"error". Missing one would not compile, so the compiler guards that. The comments mentioning `fil` and `nErrores` need updating too, or they'll point at names that no longer exist. The fallback where an empty destination means overwriting the source must keep assigning `rutaDestino = rutaOrigen`.

Outside this method set, I still need to check whether anything reaches these private fields by name, for example through reflection or serialization. If something does, a rename would break it silently. Probably nothing does, since they're plain private fields, but it needs a look. The same naming cleanup is happening in the accounting and bulk-download modules, with `valorBancoExt`, `compNalOtr`, `elemento`, `comprobaciones` and the `disposed` typo fix. I'll keep the style consistent with those.

For tests, the point is to pin down that nothing moved. `guardarAcusesCancelacion` should return the count of receipts whose query returned an empty string. It should set `_error` to the joined messages only when that count is below the row count. `timbrarEnParalelo` should write the stamped CFDI over the source when "cfd2" is empty, and it should record `timbrado` and `error` on the correct row. `Dispose` should clear the static paths and credentials on first call and leave the instance marked as disposed. The PFX helper should still pass the four quoted, escaped arguments in the order certificate, key, password, output path.